The scripted driver for the game can tap GUI objects, fire, press keys and step frames. It cannot keep a finger on the play area, so a script cannot drag the fighter or make it shoot during a stage. Scripts should be able to hold a finger at a screen point for a number of frames.

The script loop switches on a command word and hands the rest of the line to Host or Input. Today there is tap, fire and key, but nothing keeps a touch down across frames. The stage tests had their own private Hold helper that fed Began and then Moved touches and stepped the engine. I am moving that behaviour into Host.Hold, which takes a start point, a frame cap and an optional stop condition. The script and the tests then share one way of holding a finger instead of each keeping its own copy.

The new "hold X Y N" command splits its argument on spaces, ignoring empty pieces. It parses two floats into a Vector2 and an int for the frame count, then calls Host.Hold with no stop condition. The usage comment at the top needs a matching line. Bad or missing numbers will throw on parse or index, as the other commands probably already do. A test should check that a held finger moves the fighter and that shots are counted.